The object list can only be read and changed one index at a time. Callers that want a slice of it, or want to walk it in either direction while replacing, inserting or removing elements as they go, have to write their own index bookkeeping, and that bookkeeping is easy to get wrong around insertions and removals. I want the list to offer a copied range of elements and a two-way walker that can start at any position, including just past the end. The walker should refuse to go on once the list has been changed behind its back, rather than quietly returning wrong elements.

Right now the list has its backing `elements` array, a `size`, and a `modCount` field that the walker can compare against. Nothing lets a caller take a range of elements, or step backwards through the list while editing it. So anyone who needs that goes straight to indices, and after an insert or remove they must shift their own position by hand.

For the range I return a fresh list, not a live view. A view would have to map every index and track changes to its parent, and this list has no such thing yet. A copy filled with `Add` in a simple loop is enough for callers that only read the slice. The bounds are checked up front: it throws `IndexOutOfRangeException` when `fromIndex` is below 0, when `toIndex` is above `size`, or when `fromIndex` is greater than `toIndex`, and the message gives both ends and the boundary. `fromIndex == toIndex` is allowed and yields an empty list.

The walker has to be handed out as an `IObjectBuffer`, so I fill in that interface's members by role, even though their names don't say what they do. `IsEnabled` and `IsReadOnly` answer whether there is a next or a previous element. `GetValue` and `Peek2` step forward or back. `Capacity` and `Length` report the next and previous index. `Insert2` replaces the last returned element, `Add3` inserts at the cursor, and `Toggle` removes. The walker holds a cursor that sits between elements. Start index `size` is valid and places it behind the last element, so callers can walk backwards from the end. It also keeps `lastReturned`, which starts at -1, and an `expectedModCount` taken when it is created.

Edge cases. Stepping past either end throws `InvalidOperationException`. Replace and remove need a prior step, and since a remove or insert resets `lastReturned` to -1, a second remove in a row fails. After a remove, the cursor moves back by one only when the removed element sat before it, which is the forward-walk case. Insert goes through the list's own `Insert`, moves the cursor past the new element, and then takes a fresh copy of `modCount`. Remove does the same through `RemoveAt`. This assumes those two methods bump `modCount`, which I still need to confirm. Replace writes into `elements` directly, which probably leaves `modCount` as it is, so it doesn't need to refresh anything. Every step and edit compares the counts before touching the list and throws `CustomException` on a mismatch.

Tests should pin down several things. The range copy returns the right elements, is independent of the source list, and rejects each bad-bounds case. A forward walk followed by a backward walk from `size` returns the same elements in reverse order. The index getters are right at both ends. Removing while walking forwards and while walking backwards leaves the cursor in the right place. Inserting and then stepping on continues after the new element. Replacing twice in a row works. A change made directly to the list makes the walker's next step throw.